When a project is loaded, every session comes back with an empty original session ID, whatever was actually recorded. The ID stored in the session's own file is thrown away, and so is the ID saved with the session in the project file. This loses track of where a session was copied or derived from. Loading should take the original session ID from the session file when that file can be read. Otherwise it should use the value saved in the project database, and fall back to empty only when neither is available.

While parsing the database, each session node is turned into a `Session` whose original ID is `originalSessionId ?? Guid.Empty`. That value comes from the helper that opens the session file. The helper returns null when there is no project path or the file is missing. When it does read the timeline, it returns a hard-coded `Guid.Empty`. So the ID is always empty. A session file that exists discards `timelineEntity.OriginalSessionId`, and a missing one ignores whatever the project file saved on the `Session` element.

I want to keep the helper's null-versus-value contract, because null already means "the file could not be read". On success I return `timelineEntity.OriginalSessionId` in place of `Guid.Empty`. In Parse, the null case falls back to `sessionNode.GetGuidAttribute("originalSessionId", null, () => Guid.Empty)`, which matches how the neighbouring attributes are read with default factories. I prefer this over always preferring the database attribute, because the session file is the fresher source when it loads. When the file is present, though, its value wins even if that value is empty. I also update the comment in the helper, which currently says null becomes `Guid.Empty`.

A test should pin down both paths in one project. One session file gets an `originalSessionId` on its `Timeline` element, and the project file gets a different one on every `Session` element. Loading should yield the timeline's ID for the session whose file is read and the database's ID for the other, in that order. Whether the save path writes this attribute back probably still needs a look.